Today the Paynetz integration can only send a payer to the gateway. It has no way to ask the gateway afterwards what happened to a transaction. Add a status check that queries the gateway's verification service for a given transaction and reports the answer. It should use the test or live service to match the configured mode, so that payments can be confirmed against the gateway instead of trusted from the redirect alone.

PaynetzConfig currently knows two pairs of gateway addresses, the return-URL endpoint and the payment endpoint, each in a UAT and a live flavour. Both are picked by Mode, and only MODE_LIVE selects the live one; anything else falls back to UAT. There is nothing for the verification ("vfts") service. I'm adding a status-query method on Paynetz that builds a request from the login, transaction id, amount and date and reads the VerifyOutput attributes back. It needs the matching status address. I'll add a UAT and a live status constant and a GetStatusUrl with the same fallback rule as GetRu, so that a misconfigured mode never reaches the live host by accident. I'm not hard-coding the address in Paynetz, because the config is already the single place where the mode is resolved.

I'm also making the address constants public. The new tests then build their expectations from PaynetzConfig.URL_MODE_UAT and the RU constants instead of copying the strings. The tests pin the payment URL prefix, the ru value per mode, the product fields and the HMAC signature. A status test would need the network, so for now I'd only check that GetStatusUrl follows Mode.